The generic insert statement silently turns every unset integer column into 0 instead of NULL. This was done to give typed contract lines a SourceId, but it corrupts other tables' nullable integer columns. Unset integers should be inserted as NULL, and contract lines should get their source from the contract itself.

Today the insert generator takes each non-auto-increment, non-read-only field and, when the value is null and the DbType is Int16, Int32 or Int64, passes 0 as the parameter instead of null. The comment says this exists for a typed contract line's SourceId. It is a domain rule living in the SQL dialect layer, though, so it hits every table. Any nullable integer, such as a parent id, is stored as 0 rather than NULL.

I'll pass f.Value through unchanged and drop the IsInteger helper, which nothing else uses. The contract-line need moves to its validation: a new line whose SourceEnum is None gets set to Contract, the same way lines copied from requests and quotations get their source. The existing test asserting that ParentId is inserted as 0 has to go. A test should instead check that an unset integer parameter goes in as null. Other code that relied on the implicit 0 still needs a look.